The FAX情報表示 window has no working delete action. A user can select rows in the 未送信, 送信 or 受信 log and has no way to remove them through a confirmed prompt. The wanted behaviour: when one of those three nodes is selected, the user is asked in the existing Japanese wording whether to delete the selected entries. Cancel is the default answer, and only OK asks the fax service to delete them. With any other node selected, such as the overview, nothing happens.

The form already has per-log deletion routines: DeleteQue for queued jobs, and DeleteSend and DeleteRecv for the send and receive logs. DeleteQue builds a deletion request from the job ID in SubItems(33) and calls MakeDelMission once. Nothing ties these routines to a user action with a confirmation step, so deleting can't be reached safely from the menu. What's missing is a dispatcher that looks at which tree node is selected, asks first, and then calls the matching routine.

I'll branch on tvTreeView.SelectedItem.Text against the three node captions 未送信, 送信 and 受信, and give each branch its own MsgBox naming that log. The style is Question plus Critical with OKCancel and DefaultButton2, so an accidental Enter cancels. The title is FAX情報表示. Only MsgBoxResult.Ok proceeds. Any other node text, the overview included, falls through with no prompt. I'm matching on the text because the other handlers probably do the same. Switching to node keys would mean checking how the tree is built, which isn't needed for this.

One edge case: if no tree node is selected, SelectedItem may be Nothing and reading .Text would throw. Whether that can happen still needs a look. I also need to make sure the Delete menu item or toolbar button actually calls this routine. A test should pin down that Cancel calls no delete routine, that OK calls exactly the one matching the selected node, and that the overview node produces no dialog.